The child nursing sheet API helpers no longer fit the current request client. Several sibling EMR helpers call the client without the per-call query-logging and auto-throw options, and the client's surface appears to have moved toward other ways of checking results. The helpers that list a patient's sheets, save a sheet, and cancel or restore a sheet by id should build against that client again. They should send the same requests and parse the list result the same way as before, so nursing staff see no difference.

Today each of the three helpers builds a ServiceRequestV2 call and ends it with RequestAsync(queryLog: true). The list helper passes the hospital code and patient id as path arguments and then parses the reply with List<ChildNursingSheet>(…, autoThrow: true). The save helper posts JSON built by AddDataValues(data, true). The cancel helper posts JSON holding the id and one of two values picked by the cancel flag. The trouble is in the call tail and not in the requests: other helpers are dropping the same two named arguments, and some are moving to checkResult and SetTimeout. So these named parameters have probably gone from the client, and this file stops compiling.

I plan to drop queryLog and autoThrow and leave the URLs, arguments, body building and list parse key as they are. That matches some of the other EMR helpers in this same change, such as the case-type and ChanCheng ones, which drop both options and add nothing. A few other helpers pass checkResult: true, and I could do the same here. I'll stay with the neighbours, though, so this file behaves like the rest of its group.

The open edge case is failure handling. Before this, a bad reply threw during the list parse. Now what happens depends on the client's defaults for RequestAsync and List, and that still needs a look. If the defaults no longer throw, the callers of these helpers may get an empty list or see a failed save pass silently. Request logging may also change. A test should pin down three things: that the list helper still returns ChildNursingSheet items from the same key, that the save and cancel bodies are unchanged, and how an error reply shows up to the caller.